Across the game scripts, calls to the manager singletons are written the long way, for example Singleton<DataMgr>.Instance or MonoSingleton<MonoCtr>.Instance. This is noisy and inconsistent. Call sites should read simply as DataMgr.Instance, PlayerMgr.Instance and so on, with behaviour unchanged.

In TankSkinAndModleMgr, two call sites reach other managers through the generic base. GetModlePath calls Singleton<DataMgr>.Instance.GetTankModleLevel, and the current-skin path helper calls Singleton<PlayerMgr>.Instance.GetTankLvel. The managers derive from Singleton<T>, so I can reach Instance through the derived type, and PlayerMgr.Instance names the same static member. The same pattern appears in PlayerMgr, Tank and GameManager, and probably in other scripts too. I will make all of them read the same way instead of fixing this one file alone.

I prefer the shorter type-name access over adding wrapper properties or a static helper on each manager. It needs no new members, and the resolved Instance is the same object. I still need to check that no manager hides Instance with its own member. If one did, the shorter form would bind to a different member. A test, or a play-through, should confirm that the model path for the current skin and its tank level comes out unchanged.